The activity statistics graph report, and several sibling workflow reports, ignore the filter values a caller supplies when the query text is built. The report SQL comes out the same whatever filter is given, while the filter values still get bound as command parameters. Reports should build their query from the caller's actual filter, so that the requested filtering is reflected in the query that runs.

Right now the activity statistics graph method creates an empty `specialParameters` dictionary and passes it as the third argument to `HelperFunctions.GetReportQuery`. It then strips the "[Where Clause]" token from the result. Only afterwards does `AddCommandParameters` add parameters from `filter`. So whatever `GetReportQuery` would do with filter entries never happens for this report. The same pattern, with an inline `new Dictionary<string, string>()`, appears in the other report classes. Some of the comments next to those calls describe the empty dictionary as the reason filters don't narrow the query text.

The fix is to pass `filter` itself into `GetReportQuery` at every such call site, drop the now-unused `specialParameters` local, and drop the comments that describe the old behaviour. I'm keeping the `.Replace("[Where Clause]", "")` and the `specialFilters` table as they are. I'm not rewriting the where-clause handling. That keeps the change to the argument alone. I still need to check how `GetReportQuery` uses the dictionary, because the exact effect on the SQL depends on it. I also need to check what it does with a null or empty `filter`. A test should run a report with a non-empty filter and confirm the generated query text changes accordingly. An empty filter should still produce the same query as before.